The program configuration has no place to manage data backups. Users cannot set where backup copies are stored or how often they happen, and they cannot see or restore earlier copies. The configuration needs an "Archiwizacja" tab that sits before "Użytkownicy" and covers all of this, so data can be protected and recovered.

Right now the configuration editor builds its sections in order: company data, user preferences, print style, mail, then "Użytkownicy", which has a grid of users. The settings Program.BackupDirectory, BackupFrequency.BackupOnClose and BackupFrequency.Copy are read in the program, but nothing in the editor lets the user change them. I am adding an "Archiwizacja" section just before "Użytkownicy". It uses a BrowserLocalBackups grid to list existing copies and has three fields: the backup folder as a string, and two integer day intervals where 0 means never. The defaults for these need to be registered with SetDefault so the editor has values to show.

This is the first section that has both a grid and fields. The WinForms editor currently skips fields on grid sections, so it has to place the panel above the grid whenever the section has visible fields. One test should check the section order, with "Archiwizacja" before "Użytkownicy". Another should save the settings through the configuration and then check that a backup is written on close and that a copy picked from the list can be restored.